On the TreeView wrapper that COM clients script against, the Remove_ methods for events such as AfterLabelEdit, BeforeCheck, AfterSelect, DrawNode and NodeMouseClick do nothing: a handler attached through the matching Add_ method keeps firing after it is removed. Each Add_ call also stacks another copy. Scripts cannot unhook handlers, so callbacks run against stale state, and handler objects stay alive as long as the control does. Removing a handler should detach exactly what its Add_ call attached, and the ListView, DataGrid and other wrappers should behave the same way.

Every Add_ method here checks that Event is not null, then builds a new System.Windows.Forms delegate around a lambda that casts the arguments and calls the host's handler. It subscribes that delegate to the matching _TreeView event. The Remove_ methods do the same thing with -=. They construct a fresh lambda on each call, and that lambda is a new closure instance, so it never compares equal to the delegate stored on the control. The unsubscribe therefore removes nothing, and the handler attached by Add_ stays on the event for the life of the control. The comments already note that repeated Add_ calls stack wrappers. Nothing can ever take them off again.

The wrapper cannot simply be dropped. The library's handler types, such as NodeLabelEditEventHandler and TreeViewCancelEventHandler, are not the System.Windows.Forms delegate types the control's events expect, so some adapter has to exist. What is missing is a memory of which adapter was attached for which host handler. One option is a dictionary field on this class. The same defect exists in the ListView, DataGrid and other wrapper classes, though, and a per-class field would repeat the same code dozens of times. I'll route every subscription through one shared registry, ClrEventCallbacks.Instance. On add, KeepHandler records the new adapter under the event name, the control and the host handler, then returns it for +=. On remove, TakeHandler looks up the adapter recorded under that key and returns it for -=. The call sites keep their shape: the existing lambda becomes the last argument.

I'll pass the freshly built lambda to TakeHandler as well. When nothing was recorded, as with a remove that has no prior add, it can probably return that argument, so the -= stays the harmless no-op it is today. I need to confirm that this is what TakeHandler does. The null checks on Event stay exactly where they are, so a null handler is still ignored silently.

Several details need care. The key includes the event name string, so it has to match the real event in every method. A copy-paste slip, such as "BeforeSelect" on the AfterSelect methods, would fail quietly, so I'll check each pair. Repeated adds of the same handler should stack in the registry, and each remove should take off one instance, matching how native delegate removal works. I need to confirm the registry behaves like a list per key and not a single slot. Key equality on Event also depends on how COM hands delegates back; if a client passes a new wrapper object on each call, lookups could miss. That needs a look. Finally, the registry holds strong references, so a handler a client never removes lives as long as the registry entry, which is probably no worse than today's subscription on the control.

The same conversion has to happen in every Add_/Remove_ pair across the TreeView event families: label edit, check, collapse, expand, draw, drag, hover, select, paint and mouse click. The EventHandler-typed events like BackgroundImageChanged and PaddingChanged, and the other control wrappers, need it too, so the behaviour is consistent for script authors.

Tests should add a handler, raise the event, remove it, raise it again, and check it ran only once. They should add the same handler twice and remove it once, then check it still runs once per raise. Removing a handler that was never added should not throw. Registering the same handler on two events or two controls should keep them independent, so removing one leaves the other attached.